The data layer turns stored "yyyy-MM-dd" text into "dd-MMM-yyyy" for display by repeating the same parse-and-format expression in several places. The conversion should be defined once, next to the existing date helpers, so every display date stays in the exact form ParseDate reads back.

Right now the compensation-leave listing and the BTime/ETime columns of the third table in the dataset loader each call DateTime.Parse on the cell's string with the invariant culture and then format it as "dd-MMM-yyyy". That is the reverse of CAPDb.ParseDate, which does a ParseExact on "dd-MMM-yyyy", and of Iso, which writes the stored "yyyy-MM-dd". Having the display half copied inline means one copy could drift, for example through a missed culture argument or a different format string, and nothing would tie it to what ParseDate expects. I'll add an internal static ShowDate(object) to CAPDb, beside ParseDate and Iso, and have both places call it. Behaviour should stay the same.

ToDates is another helper the same loader uses on LeaveFrom and LeaveTo, and it probably does something close to this, so it needs a look. I'm not switching BTime/ETime to ToDates, because their output format has to stay exactly as it is. A null or DBNull cell would throw in DateTime.Parse, just as it does today. A test should round-trip a date: ShowDate of "2024-03-05" should give "05-Mar-2024", and ParseDate should read that back as the same date.